The polygon-style shape class in the shape models no longer compiles. Its default background and stroke colours, and its geo-to-canvas conversion calls, use named arguments whose names do not match the parameters of the methods they call, so the build stops with errors about unknown parameter names. The file should build again with the same behaviour as intended: white fill, black stroke, and points and position recalculated from their geographic values when the map changes. Nothing else about the shape should change.

The class sets `_backgroundColor` and `_strokeColor` with the `Color` constructor using the labels `alpha`, `red`, `green`, `blue`. It also calls `ConvertGeoMeterToCanvasPointXy` in three places with the label `geoDegreePoint`. These calls recompute `Position` from `GeoPosition`, and the point list from `_geoPoints` or from a passed-in point list. Named arguments must match the callee's parameter names exactly. The Avalonia `Color` constructor's parameters are probably `a`, `r`, `g`, `b`. The conversion helper's parameter is probably called `point`, so every one of these calls fails to resolve.

I could drop the names and pass the values by position. But the labels make the byte order of the colour readable, and they show that the conversion takes a point. So I keep named arguments and only correct the names: `a:`/`r:`/`g:`/`b:` for the colours and `point:` for the conversion. The values stay the same: 255,255,255,255 for the fill and 255,0,0,0 for the stroke. The argument order is already alpha first, so the meaning does not change. I still need to check the actual declaration of `ConvertGeoMeterToCanvasPointXy`, most likely on the shape base class. I want to confirm that `point` is its real parameter name. I also want to confirm that it takes the dictionary-style geographic values that `GeoPosition` and `_geoPoints` hold. Other shapes that call it with the old label need the same fix.

The main check is that the project compiles. Beyond that, a useful test builds a fresh shape and asserts a white fill and black stroke. It then sets a geographic position and points, triggers the recalculation, and asserts that `Position` and the canvas points match what the converter returns.